The user-type enum has been redefined, and the admin member is now called 管理员 instead of ADMINISTRATOR. The session/user-state service still refers to the old name, so it no longer compiles. Administrators must still get their roles loaded at login and still count as admins.

Right now the login path in this service stores the session info. When user.Type equals EnumUserType.ADMINISTRATOR, it also loads the user's roles through UserRole and Role. The admin-check property returns true when Info.Type is ADMINISTRATOR or ADMINISTRATOR_SUPER. The new EnumUserType defines Normal, 作家, 管理员 and ADMINISTRATOR_SUPER, with values 1 to 4. ADMINISTRATOR is gone, so both references break. Other controllers are also moving to the new names, such as 管理员 for managers and Normal for members.

The fix is to point both comparisons at EnumUserType.管理员 and leave ADMINISTRATOR_SUPER untouched. Role loading stays limited to plain admins, not super admins, as it is today. I am not widening that here. The stored numeric values may need a look: if an old admin value differs from 3, existing rows would be misclassified. A test should check that a 管理员 user gets Roles filled and counts as admin, that ADMINISTRATOR_SUPER still counts as admin, and that Normal does not.